In the Maintenance wizard, the component download task is created only the first time the download list is initialized. If the download page is reached again on the same controller, there is no fresh task to run, so components are not downloaded. Each visit should get a usable download task.

Right now InitDownloadCompXmlModelNodeList guards everything with one condition: Maintenance workflow and DownloadCompXmlModelNodeList still null. Inside that block it builds the tree model, fills the node list, and also creates the download task, with the cancel source passed as state rather than as a CancellationToken. On the second call the list is no longer null, so the task is never rebuilt. The old task has already been started, and a Task can be started only once, so going back to this step leaves nothing runnable.

I'll keep the null check for building the list, since recomputing GetAllOptionsComponents each time is wasteful and would drop the existing list. The task creation goes in its own Maintenance-only block that runs on every call. I should confirm that the cancel source and the start logic still work when a new task replaces an old one, and check whether an old task that is still running needs handling. A test should call the method twice and assert a distinct, unstarted task each time while the list instance stays the same.